Finishing a level can crash or give the wrong star count. When no stored shortest solutions exist, for example after the tip list has been cleared, the win screen fails. When several solutions exist, the first one stored is not always the shortest. Stars must always reflect the true minimum.

Right now `Ending` reads `LevelConfig.config.shortestPaths[0]` and counts its ';'-separated steps to get the minimum move count. That assumes two things. First, that the list is non-empty, but nothing guarantees it, and an empty list throws on index 0. Second, that the first entry is the shortest, but the solver fills the list in whatever order `solver.Solve(r)` returns its results, which is probably not by length. So stars can be computed against a longer path.

I'll sort the solver results by `path.Count` before storing them, so index 0 is truly minimal. That also lets tips prefer the shortest route. When the list is empty, I'll rebuild the board from `configArray` into a `tableSize` by `tableSize` grid, as the existing code does, and take the `Min` count straight from a fresh `Solver`. This needs `System.Linq`. A test should clear `shortestPaths`, play a level with and without first asking for a tip, and check the star count. The tip assertion also has to accept any first cell of the shortest solutions.